The data layer is moving off hard-wired OleDb types onto the generic DbCommand/DbConnection abstractions. The chunked copy from the catalog database must keep compiling and copying every record, chunk by chunk, against the reworked select command builder.

When srcQuery is empty, the chunked copy asks maxChunkCommandBuilder.GetSelectCommand for each page. It passes the where clause, a named limit of Math.Min(chunk_size, allRecordsCountInCatalog - startingRecord), and offset: startingRecord. As part of the provider-neutral rework, the builder's paging argument is probably now called chunk_size instead of limit. C# binds named arguments by name, so this call stops compiling even though the meaning is the same. I'll keep the named-argument style and only rename the argument. Switching to positional arguments would make the call depend on parameter order and make it harder to read next to where and offset. The srcQuery branch, which goes through WTDataProvider.OpenDataset directly, does not change.

The Min still clips the final chunk to the records that remain. Whether the loop guard prevents a zero or negative count when startingRecord reaches allRecordsCountInCatalog still needs a check. I also need to check whether other callers of GetSelectCommand pass limit: by name. A test should copy a catalog whose record count is not a multiple of chunk_size and confirm that every row arrives exactly once, with no gaps or duplicates across chunk boundaries.